Popup windows open too far down and to the right, so part of them falls off the working area, and it is worse on a monitor that does not start at 0,0. They should be centred. Pressing Delete while editing text also deletes the record.

The current sizing code makes the popup 80% of the working area. It then sets Top to (wa.Top + wa.Height) / 4 and Left to (wa.Left + wa.Width) / 4. For a 1920x1040 area at 0,0 that puts the form at 480,260. Its 832 height then runs past the bottom edge at 1040, and its width runs past the right edge too. Because the origin is divided along with the size, a screen whose working area starts at a non-zero offset misplaces the form even more. The fix is to centre it: the origin plus half the leftover space in each direction. That gives 192,104 for the example, and the comment needs updating to match. The surrounding catch stays as it is.

The key handler calls mxbtnDelete_Click whenever Delete is pressed and the button is enabled, even when the user is only deleting characters in a text field. I'll skip that shortcut when ActiveControl is a TextBoxBase. Nested or container controls may probably need a closer look. A test should check that the popup is centred on an offset working area, and that Delete in a textbox leaves the record alone.